The history entry in the quest shortcut list should stay locked until the player reaches episode 240. Right now the lock reads the wrong event value, so the entry can unlock or stay locked at the wrong point in progression. The lock should follow the player's real story progress. It must apply both when the list is built and when touch input is turned back on.

The history item, `LIST.HISTORY_LIST`, is locked when the history list is empty or when an event value is below 240. When it is locked, it reports `COMMAND.UNSELECTED`, its `BoxCollider` is disabled, and it shows the greyed-out sprite. The check appears in two places: once while the item is created, and again in the block that re-enables touch, so that re-enabling does not make the locked item tappable. Both places read the value through `CValiableDataMgr.EVENT.GetValue((int)CValiableDataMgr.EVENT_ID.MAX_EPISODE_RELEASED)`. That is not the event slot that tracks the player's episode progress. The related files are moving toward the `DefsConst` and `DefsFixEnum` definitions, and the progress value should come from `DefsConst.EVENT_VALUE_TUTORIAL_ID`.

I'll switch both conditions to `DefsConst.EVENT_VALUE_TUTORIAL_ID` and keep the threshold of 240 and the empty-list test as they are. The two copies have to stay identical, or a locked item could become tappable after touch comes back. Pulling the condition into a helper would stop them drifting apart, but I'm keeping this change small.

A test should check these cases:
- At a value of 239 with a non-empty history, the item is locked.
- At 240, it unlocks.
- With an empty history, it stays locked whatever the value.
- After touch is re-enabled, the collider of a locked item is still disabled.